When two bullets hit the same asteroid in one frame, the asteroid should give the player no more score than its life is worth, explode once and drop one coin. Double-counting a single kill inflates scores and clutters the screen with duplicate explosions and coins.

The hit path probably damages the asteroid, adds score and, once life runs out, spawns an explosion and a coin before freeing the node. Freeing is deferred to the end of the frame, so a second bullet overlapping in the same frame still reaches a node that is already dying. It likely runs the whole sequence again: extra score, a second ExplosionParticle, a second Coin. The boss test in another file hits the same situation, with a second bullet that "finds the boss already dying", so the fix should cover both. My plan is to mark the enemy as dying once, when it dies, and make later hits return early. Checking IsQueuedForDeletion or disconnecting the area signal might also work, but an explicit flag is clearer and does not depend on signal or deletion timing. Score should also probably be capped at the remaining life, so a strong bullet cannot score past it.

The test uses a save with power 4 and gets an asteroid from run.Play(). It adds two BulletScene1 instances under /root/Game and sends both touches in one input batch before "wait 0.05". It pins PlayerMainScore at 2, which the test's name ties to the asteroid's life. It also checks that there is exactly one ExplosionParticle and exactly one Coin.